The lobby's badge tells players when free chips are due, but there is no panel where they can actually collect them. Players need a screen that pays the timed free chips once each period, shows a countdown to the next ones, and pays the same amount for each rewarded video watched to its end. Double taps must not pay twice, a video must pay only after it finishes, and the new period's start must be saved so that a fresh login does not offer the chips again.

The lobby badge (MainPanel.CheckFreeChip) probably decides that timed chips are due when more than FreeChipsLimit seconds have passed since piggybankTime, but nothing lets the player claim them. I am adding a free-chip panel that follows the same rule, so the badge and the panel cannot disagree. The amount is the SendChips constant, the same one a friend's gift uses, rather than a new setting. Collect does nothing unless leftSeconds is below zero. Because of that, left equal to 0 counts as not yet due, which matches "more than". When it pays, it moves piggybankTime to the server time before paying.

For the video I pay from the rewardVideoEnd event and not from the button click, and only while a waitingVideo flag is set. That way a video started elsewhere does not pay here, and two taps do not start two payouts. The panel also redraws itself once a second, so the countdown and the collect button swap cleanly. The test harness has to build the panel from its prefab, so the UnityPlayer panel-name table needs a FreeChipPanel entry.

The test uses SendChips 100 and a 14400-second limit. For a new player, a click followed by a direct Collect call must pay exactly 100. After that the button hides, and the countdown reads 4h 0m 0s or a few seconds less. A video pays nothing on the click and 100 after one frame. Then piggybankTime has to reach the player's custom data, and after reinitialising the data leftSeconds must fall within a few seconds of 14400. No engine exceptions should occur.